A port whose device type is a switcher comes back with an empty port usage, even when its resource template defines one. Switchers should get their port usage from the resource template, the way routers, NONE and RCP ports already do, so that switcher ports are configured correctly.

The port-usage getter calls GetPortDeviceType() and, for ROUTER, NONE and RCP, returns the Port of the ResourceDeviceInfo when one exists. Status-device types read it from the status template, and any other type falls through to a new empty PortUsage. SWITCHER is in none of these groups, so a switcher port always gets the empty default. Switchers are resource devices like routers, so the fix is to add SWITCHER to the resource-template condition. I won't add a separate branch, because the lookup is identical to the router case. I'll also update the summary comment so it lists Switcher.

The edge case stays as it is: a switcher with no resource device info still gets the empty PortUsage. Other code that switches on PortDeviceType probably handles switchers the same way and is worth a check. A test should confirm that a switcher port with a resource template returns that template's Port, and that one without a template returns an empty usage.